In the mainSplit2 code, several helpers still carry short, meaningless names such as kfz, kga, kgb, kgc, aakk, aada, aadb, aadd, aade, aadg and izv. A reader has to open each one to learn what it does. Examples: which stored-procedure outcome kgb wraps, or what aadg decides when the history menu is filtered. Comments in other files repeat the same opaque names, so they explain little. Each of these members should have a name that says what it represents, in its declaration, at every call site and in every comment. Behaviour must stay exactly the same.

Right now these helpers only make sense if you read their bodies. The four sealed classes kfz, kga, kgb and kgc all wrap a createUserLocalRet in an AsyncValue. The caller picks one by the error code from the create-local-user procedure: kfz for code 1 and kga for code 2, both failing with an "already user" message. kgb is for code 0, which yields CluOk. kgc is for code 3, which fails with "superuser not found". PieceSteps.aakk is a binder that returns the async Zero once a database upgrade piece has run. aada builds the plain ucTabbleNucleusFolder. aadb colours a ucTabbleNucleusDisk from the tabble's text colour. aadd returns a sort entry with no date and the fallback name for an unreadable file, and aade just forwards to aadd. aadg says whether a formula key is the panel's current location. izv fills the manage-colours window's list.

The problem is readability. The doc comments on these members already describe them well, but every use elsewhere reads as noise. Comments in other files, such as "hands the list to izv" or "built by aadb", describe the code by pointing at names that carry no meaning. I want each name to say what its comment says. So kgb becomes SucceededResult and kgc becomes FailedResultSuperuserNotFound. kfz becomes FailedResultUserExists and kga becomes FailedResultUserExists2. aakk becomes NoFollowUp, aada becomes PlainFolderNucleus and aadb becomes DriveNucleusInColor. aadd becomes UnreadableFileSortEntry, aade becomes UnreadableFileSortEntry2, aadg becomes IsPanelsCurrentLocation and izv becomes ManageColorsListFiller.

The code invites a bigger cleanup. kfz and kga have identical shapes and carry the same kind of failure, so they could be merged into one class. aade adds nothing over aadd and could be dropped, with its caller going straight to aadd. I'm choosing not to do either here. A pure rename is easy to review and can't change behaviour, while merging or removing members touches more call sites at once. The "2" suffixes are honest: they say the pair exists without my deciding yet whether it should. Folding them together can be a separate step.

Every reference has to move with its declaration, because these are internal members used from other files of the same partial class. That covers the create-user branch that picks a class per error code, and the upgrade piece that binds to PieceSteps.aakk. It also covers the drive-icon and folder loaders that fall back to aadb and aada, the two TryWith handlers that call aadd and aade, the history filter that negates aadg, and ColorListDialogLoader, which constructs izv. The comments in those files that mention the old names need the same update, or they would point at members that no longer exist. I should also search the project for any string-based or reflective lookup of these names. That is probably absent, but it is worth a check since ColorListDialogLoader is marked Serializable and others nearby may be too.

There are no real edge cases in behaviour, because no logic changes. The meanings stay the same: aadg returns whether the key is the current location, and the filter keeps entries when it is false. The unreadable-file fallback still yields no date, and error codes 0 through 3 still map to the same results. The one risk is a missed reference, and the compiler will catch that, except in comments and strings.

For tests, the build succeeding is the main check. Beyond that, a test of the create-local-user path should pin down the mapping: code 0 gives CluOk, and codes 1, 2 and 3 give failures with their existing messages. A test of the history filter should confirm the panel's current location is still left out of the history menu.